The snake head script is hard to read and maintain. Its two mesh renderers are named `mm` and `mmm`. The blood particle setup fetches the same particle main module several times under unrelated joke names, and it keeps a boolean it reads and never uses. Several one-shot temporaries exist only to be added together on the next line. I want the script cleaned up so the names say what each thing is and the redundant copies and dead locals are gone. The game's behaviour must stay exactly the same: flash colours, damage scaling, sizing, and particle settings.

Right now PythoHead caches the MeshRenderer of skullB in `mm` and the one of jaw in `mmm`. The recoil, Snake_Shot_II and freeze paths set both to `deepblue`, and Red_Gain sets them back to `red`. The names give no hint of which renderer is which, so anyone changing the flash logic has to go back to the setup code to find out. I'll rename them `skull_renderer` and `jaw_renderer` and update every assignment site. That covers setup, both shot routines, Red_Gain and the frozen branch.

The two blood-emitter setup methods are the worst part. Each one reads `partics.main` into `settings`, `settituonio`, `burpsandvamps`, `chunnyadegong` and `savetheChildren`, then spreads property writes across them. `settituonio` is never used, and neither is `spintwice`, which reads `startRotation3D` and is then ignored. ParticleSystem.MainModule is a thin struct that forwards to the same underlying system. Every copy therefore writes to the same place, and folding them all into the single `settings` changes nothing at runtime. The same holds for the rotation, emission and shape modules. I'll give those descriptive names and rename `thingie` to `particle_renderer`. The order of writes stays as it is: loop, rotation enable, startRotation3D, sizes, rotations, rate, max particles, speed, shape, then renderer mesh and material. That way nothing that might depend on order can move.

For the small temporaries, I'll inline them only where the expression is copied verbatim. The damage line becomes `hurt += hurt * (1 + off / 20)`, which keeps the same operands and the same grouping. Whatever the type of `off` is, the division behaves as it did before, so I won't touch the literal. In the three Snake_Size methods, `stacker` and `randex` collapse into one expression. Random.Range is still called exactly once per call, and `get_level / 20f` is still float division. Snake_Size_II still has no `+ 1` and Size_I and Size_III still do, with the multipliers 9, 11 and 7 unchanged. The lookup for `dashy` goes into one chain as well. If the "MotherBoard" tag is missing, it fails the same way it did before, just on one line instead of two.

Some cleanups are deliberately out of scope. A helper for the repeated deepblue/Red_Gain flash would be reasonable. So would merging the two nearly identical blood setup methods. But they differ in loop, size range and speed range, and I'd rather keep this change purely mechanical. Then it can be reviewed as "no behaviour change" without working through new control flow. The `// - - -` section markers stay too, even where a section ends up empty.

Edge cases are few, since this is about names and redundancy. I need to confirm that no other script reaches `mm` or `mmm` by name through reflection or SendMessage. The fields are private, so that's probably fine, but a project-wide search is cheap. I also need to check that no serialized field names change. These fields are private and not marked for serialization, so scene data shouldn't be affected.

For verification, a test or a manual play check should pin down four things. After a hit, both skull and jaw show `deepblue` and return to `red` after the short invoke. The drone scale stays within the same ranges for each size tier at a given `get_level`. The blood emitters end up with the same loop flag, size and speed ranges, max particles, emission rate, shape angle, arc and radius, mesh and material as before. And damage scaling with `off` gives identical values for a few sample inputs.